Several player behaviours are off. Jump presses are sometimes ignored. Touching another player pushes and hits them even when the power is not active. When a short stun overlaps a longer one, the player recovers as soon as the first one ends. Jumps should register reliably, only an active power should push players, and a player should stay stunned until the last stun runs out.

Right now CheckJump runs in the same method as MoverseYGirar, which is probably the physics step. Key checks done there can miss a press that happens between physics ticks, so it belongs in Update next to CheckForAtackKey and CheckWalk. In OnTriggerEnter2D the condition reads A || B && onWave. Because && binds tighter than ||, onWave only guards enemies. Any player touched while hitPlayer is false gets the impulse, and whatever follows, on plain contact. The fix is to wrap the player-or-bicho test in parentheses and require onWave for both. I'll update the comment to match.

Stunt sets stuned, waits with WaitForSecondsRealtime, then clears it unconditionally. With a punch stun and a power stun in flight together, the coroutine that finishes first frees the player while the other is still running. I could keep a single end time and compare against it, but a simple counter fits the coroutine structure. Each stun increments stuns, and stuned clears only when the decrement reaches zero. A caveat: if something else sets stuned directly or stops these coroutines, the counter could drift. That still needs a look. A test should check three things: a punch alone stuns and then releases, the power still stuns, and a player touched while the power is inactive gets no push.